The placement helper code is hard to read because of leftover verbosity. Generic collections are written with their full namespace, even though the same file already uses List and KeyValuePair unqualified. An array length check carries a redundant cast. Out variables are declared on a separate line before the call that fills them. I want these spots tidied to normal, idiomatic C# so the logic stands out. Behaviour must stay exactly the same: the diag watch-list, key repeat timing, and the sink-push calculation should work as they do today.

Three things make this file noisy. The watch-list `_watch` and the key-repeat map `_repeatAt` spell out System.Collections.Generic.List and Dictionary in full. Further down, the penetration code already writes List<KeyValuePair<Vector3, Vector3>> unqualified, so the namespace is probably already imported and the short names should resolve the same way. In the overlap check, `cols` is an Il2CppReferenceArray<Collider> that gets cast to Il2CppArrayBase<Collider> just to read Length. That is an upcast, so calling Length directly on `cols` probably reaches the same member, and the null test in front of it is unchanged. The raycast that checks the deepest corner declares `RaycastHit rh` on its own line and then passes it with `out`. An inline `out RaycastHit rh` is equivalent and keeps the declaration next to the call that fills it.

I'm keeping this purely cosmetic. Nothing changes in the thresholds or control flow: the 0.05 penetration tolerance, the pen + 0.02 ray start offset, the pen + 0.015 cast distance, SurfaceMask and QueryTriggerInteraction.Ignore all stay as they are. The early return of Vector3.zero when there are no overlaps or no planes also stays. I'm not trying a larger rework, such as pulling FindPlanes or the raycast out into helpers, because that is beyond the point here. The same style of cleanup goes into sibling files, for example inline out variables in the pose parser and the fixture node lookup. Dropping the explicit (Object) casts in the ceiling-fix patch goes in as well, because a comparison against null then still binds to the same equality operator.

This should build with no new warnings. A test, or a quick in-game check, should confirm three things. An item resting on a surface is not lifted. A sunk item still gets pushed out along the plane normal. An empty overlap result still returns zero.